Operator spacing in the validation code mangles operands: a leading or exponent sign ("-5", "A*-2", "1E-2"), quoted text, and longer names containing a letter operator get split. Spacing should only separate real operators. The validation files must also keep building once shared project-service types sit in their own namespace.

This file is one of several in program validation that refer to project-level service types. Those types are moving under Business.Services.Project, so I am adding that namespace import here rather than writing fully qualified names. The other validation and program-service files use plain imports, and this keeps them all alike. It is purely a compile-time change and should not alter behaviour. I still need to check whether anything in this file only resolved by accident through another namespace.

The main work is a single shared escaping helper that the operator and model files will import. Its rules cover the edge cases. A '+' or '-' counts as a sign when nothing but whitespace comes before it, or when the previous non-space character is in "+-*/(,=<>:". A sign directly after an 'E' in a real constant is also left alone. Quoted text is copied unchanged when the operator is not made only of letters. Operators made of letters only match as whole words, case-insensitively, and not after '%' or '.'. Tests should check that "A+B" becomes "A + B", that "-5", "A*-2" and "1E-2" stay as they are, that text in quotes is untouched, and that a longer name containing a letter operator stays whole.